When I pick cooling-capacity selection and leave the required capacity empty, or type text that is not a number in the current regional format, the form fails instead of answering. It should show the usual "No matching model" message, as it does when nothing fits.

In the rbCoolingCapacity branch, the code clears rtbAlarm and then calls double.Parse on the ProTypeVal control's text. That throws FormatException for an empty box or for text that is not a number in the current culture. The rest of the method already has a no-match outcome: status 3 for nothing matched, and 2 when a capacity cell does not parse. Bad input should reach that same message instead of escaping as an exception.

I'll switch to double.TryParse. On failure I'll set requiredCapacity to positive infinity rather than adding a separate early return. Then minCapacity is also infinity, no row can reach it, and the existing no-match path reports it. I still need to check that nothing downstream prints or does arithmetic with the infinite value in a way that shows through. The test should fill the box with an empty string, run the calculation, and assert "No matching model" in rtbAlarm, alongside the existing case with an oversized value.